The mist-ascent state is compared against bare integers (0, 1, 2, 4) in many boss skills and in the phase controller, so nobody reading a check can tell which phase is meant. Those checks should use named states, so the flow is readable and typos stand out.

In RunOnce, the skill bails out unless owner.Ascent.State equals 2, together with the CanRun check against stopAtHp. Nothing in the code says what 2 means. Judging by the other skills, 0 is idle, 1 is the maze climb, 2 is the upper stage the ascend skills run in, and 4 blocks phase passes like 1 does. The comments elsewhere even say "state 2" because there is no name to use. I want named values on MistAscentState (None, Climbing, Upper, Collapsing) and I want every comparison and assignment to use them.

This only renames things. The stored numbers stay as they are, because the state is saved through the ZDO and those saved values must keep working. So the named values have to map to exactly 0, 1, 2 and 4. The RunOnce check keeps its meaning: it runs only in Upper. The same rename has to reach the stone Ensure/Remove pair, the loops that wait for Upper, the maze code that sets Climbing and then Upper, and the controller's pass-refusal and speed-restore checks. A test should confirm that each name matches the number it replaces.